The settings page base class keeps its shared settings proxy in a protected field named just `j`. Subclasses and helpers such as `KeyboardRefresh` all use this field, and the one-letter name says nothing about what it holds. Give it a descriptive name so the pages are easier to read and maintain. Behaviour should not change.

BaseControl declares a protected BiIniOPProxy field called `j`. `KeyboardRefresh` null-checks it and then calls `Main.RefreshKeyboard()` on it, and the class summary tells subclasses to assign it. The name is unclear and gives no hint that it is the proxy. In PanelControl the same value arrives as a constructor parameter already called `proxy`, so `customBox.proxy = proxy` and `customBox.biColorBoxControl.proxy = j` sit next to each other and read poorly. I'll rename the field to `_proxy`. That matches the underscore style of the neighbouring `_theme` field and of PanelControl's `_panelPics`, and it avoids colliding with the `proxy` parameter and the `customBox.proxy` members.

Because the field is protected, every subclass that touches `j` has to be updated too. PanelControl is one of them. Other pages probably assign it as well, so I'll rebuild and search for remaining uses. The class doc comment and the null-check comment should also say `_proxy`. The null guard in `KeyboardRefresh` stays as it is. There is no new behaviour to test, so a successful build and the existing page behaviour are enough to confirm the rename.